Outgoing messages go through many different sender entry points across the codebase: NetLayerManager, MsgMgr, LocalNet, TCPSender and others. This mall purchase panel still uses NetLayerManager. Every send should go through one shared client entry point so that network behavior is consistent and easier to maintain.

This panel sends tos_player_buy_mall_item from two paths. The first is the tip-panel confirmation. The second runs after DataCenter.CheckMyMoneyEnough passes. Both call HidePanel and then NetLayerManager.Send with cnt = num, mall_id = data.ID and money_type_index = 1. The rest of the project is moving to NetClient.Send: PanelBuySkin, PanelBuyHero, PanelBuyGiftBag, the skill classes and the fight panels. Leaving NetLayerManager here would keep a second path alive for the same purchase message.

The fix is to change only the sender at those two call sites. The message fields, the ordering with HidePanel and the money-check flow all stay as they are. A purchase still closes the panel before the request goes out and does not wait for the result. I should search for any other NetLayerManager callers and check whether NetLayerManager can be retired afterwards. A test should confirm that both purchase paths send exactly one tos_player_buy_mall_item with the expected count, mall ID and money type index through NetClient.